When the player's own CharID has a conversation entry in DicChatInfos, the friend chat window rebuilds the message list from the player's own messages, not from the selected friend's. Then it scrolls using the friend's message count, and that throws if the friend has no entry. The same guard problem is in the stranger chat window. Opening a chat should always show the friend's conversation and should never crash when that friend has no history yet.

Today, after building the list for friendUserId, the method checks whether DicChatInfos contains KartOptions.Instance.CharID. If it does, it clears the list and loops over the CharID entry's count, so the friend's messages are replaced by the player's own. It still calls ScrollToItem with DicChatInfos[friendUserId].Count - 1, which fails with a missing key when the friend has no entry. A second, independent `if` on the same CharID condition follows and loads another list_message prefab. That branch probably also reads the friend's entry, so it has the same risk.

My fix is to require both keys, CharID and friendUserId, on the rebuild branch, and to loop over the friend's count so the rebuilt list matches the scroll target. I am turning the second check into an `else if` with the same two-key condition. I do this rather than only guarding the dictionary read, because it makes the two branches exclusive and the extra message is not appended right after a full rebuild. The stranger chat class has the same pattern over StrangerChatInfos and gets the same two-key guard and `else if`. Tests should cover three cases: a friend with no entry while CharID has one, which must not throw; both entries present, which must show the friend's messages only and scroll to the last of them; and neither entry present.